The file-copy code that names attachments uses opaque array names, a1 and a2, for the split path and the split file name. That makes the rename and signature-copy logic hard to follow. It should read clearly while doing exactly what it does now.

Right now the code splits `link` on backslashes into `a1` and takes the last segment as the file name. It then splits that segment on dots into `a2` and uses the last piece as the extension for "pfile" plus `docid`. When `docum.doECP` is false, it reuses the last path segment as the name, adds a `docid` prefix if a different file of that name is already in `dest`, and copies the ".sig" next to the source. The names `a1` and `a2` say nothing about what they hold. I am renaming them to `pathParts` and `nameParts` and leaving every expression otherwise identical, so behaviour cannot move. That includes the quirk where a name with no dot ends up with the whole name as its extension.

The same pattern exists in sibling builders, so I should rename there too and update the comment that mentions `a1` and `a2`. Since this is a pure rename, existing tests should pass unchanged. A check on "plan.v2.pdf" and on a dotless name is still worth keeping.